The converter that turns a V32 edit flag into its V521 equivalent still lists the old edit-flag members: Create, Delete, None, Update, UpdateWithoutHash, UpdateDBImage and DeleteDBImage. The data object enums probably no longer describe edits that way. They now appear to share one common set of states across versions. Until this converter follows that set, it either fails to build or sends real V32 flags to the default value, and records lose their edit state on migration. Each V32 edit state should arrive in V521 as the member of the same name, matching the other version converters.

Right now the V32-to-V521 edit-flag function is one Select Case on objEditFlag. It has seven explicit arms: Create, Delete, None, Update, UpdateWithoutHash, UpdateDBImage and DeleteDBImage. Each arm assigns the V521 member of the same name to rtnFlag, and the function then returns rtnFlag. The comment above the block states the rule: same-name mapping, and anything not listed falls back to the enum's zero value. Nothing else in the function depends on which members exist.

The need comes from the enums themselves. The V51, V34 and V40 converters and the one that maps into the local EEditFlag are all moving to the same seven members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the edit-flag vocabulary has probably been unified across the data object versions. This converter has to name exactly those members on both sides, or it will not compile against the current enum definitions.

I could try to keep the old meaning by pairing old names with new ones, for example Create to Appended or Update to Modified. That contradicts the documented same-name rule, and it would make this converter behave differently from its siblings. I could also drop the Select Case and cast the underlying integer straight across. That only works if the V32 and V521 numeric values line up, which I have not checked, and it would quietly pass through values the rule says should go to the zero value. So I keep the explicit arms, one per shared member, each mapping name to name, and I drop the trailing blank line inside the Select.

On edge cases, any value outside the seven still leaves rtnFlag at its default, which is the V521 enum's zero value. Whether zero is a real member of the new set still needs a look, because callers may read it as a valid state. Callers that still pass old member names into this function, or compare against them afterwards, also need a look, since they will break the same way. Tests should cover each of the seven V32 members mapping to the V521 member of the same name. They should also check that an out-of-range value, cast from an integer, returns the zero value as the comment promises.